The same upload extension check is written out twice, once in each of two upload handlers. Both copies carry an identical regex of extensions that ASP.NET runs or reads as configuration. I want one shared rule so the two handlers can't drift apart when the list changes. Upload behaviour must stay exactly as it is.

Two upload handlers save base64 data under Server/. In this one it is `pic`, and in the other it is `distfile`. Each first checks that the full path stays inside the Server base directory. Each then runs its own `Regex.IsMatch` on `Path.GetExtension(Path.GetFullPath(...))` against the pattern `as[achmp]x|axd|config|cs|vb|master|rem|soap|svc|xamlx|xoml|cshtml|vbhtml`, case-insensitive, and throws "上传文件类型无效" on a match. The two copies are identical today, but nothing keeps them that way.

I'll move the check into `APIFunc` in Normetro.Frame.Common as `CheckUploadExt(string file)`, since the helpers there already work with Server/ files. The regex, the options and the message move across unchanged. I'm keeping the path containment check inside each handler, because each one builds its base directory from a different root variable. The other file no longer needs `System.Text.RegularExpressions`, so that using goes. A test should confirm that `.config`, `.ASPX` and `.cshtml` are still rejected with the same message, that `.png` passes, and that a name without an extension passes.